The XML writers for spreadsheet styles and cells use local variable names that don't match what they hold. In the font writer, a variable called xaColor carries every attribute: FontName, Bold, Color and Size. Other writers have the same problem, with names like xaPosition, myWorksheetNode and misspellings such as ssceel. This misleads anyone reading or changing the code. The names should say what the variables actually hold, and the XML output should stay exactly the same.

In the font's XML builder, a single XmlAttribute local is reused for each attribute it sets. It gets the FontName node, then Bold if _Bold is set, then Color, then Size, and each time its Value is assigned. The local is named xaColor, so it reads as color-specific, yet only one of those four assignments is about color. The border and interior builders do the same thing with a local named xaPosition. The alignment and data writers call their element myWorksheetNode, even though they build Alignment and Data nodes. A session writer uses ssceel and ssdataa. None of these names are wrong for the compiler, but they get in the way of reading.

I'll rename the shared attribute local to xaAttribute in the font, border and interior builders, so the same role has the same name everywhere. The element nodes get names after what they hold, AlignmentNode and DataNode, and the misspellings become sscell and ssdata. Every use inside each method has to change with its declaration, and nothing outside the methods refers to these locals. I'm not splitting into one variable per attribute, because reuse is the existing pattern and changing it would add churn without helping. Behaviour must not move. A test should compare the serialized Font, Border, Interior, Alignment and Data elements before and after, including the optional Bold, LineStyle and Pattern attributes.